Shadow effects expose their colour under different names: some code sets a lowercase color member, others ShadowColor or the internal _clr/_color fields. Callers should set every shadow effect's colour through one public Color property, so chart style defaults and drawing code read consistently.

In this file the chart style entries build shadow effects (effect34, effect37, effect39) and assign a preset colour with Alpha 51 and Level 35 through a lowercase color member. Elsewhere the same concept is reached as ShadowColor on InnerShadowEffect, _clr on an outer shadow, or _color directly in the drawing internals. That inconsistency makes the effect types harder to use and ties callers to field names. The fix is a single public Color property on the effect types. Keeping each old name as an alias would preserve the split, so every call site moves to Color instead.

This file only needs the three assignments renamed. The colour objects and their Alpha, Kind and Level values stay the same. Any remaining uses of color, ShadowColor, _clr or _color in other files still need a look so the build stays clean. Because some callers write through the property, as in Color.Alpha, the getter probably has to return the stored colour object itself rather than a copy. A test should check that the style entries still yield the same shadow colours and alpha values as before.